The ISFSObject extension helpers carry two lookups-with-default, for bool and for array values, that nothing in the project calls. Please drop them to keep this extension surface small and easier to maintain, without touching the helpers that are still in use.

The extension class wraps ISFSObject and ISFSArray lookups with default-returning helpers. GetBool converts ValueOf(obj, key) through HashtableExt.ConvertOr with a fallback, and GetArray casts ValueOf(obj, key) to ISFSArray or returns the default. I take the task's word that neither has callers, so they are dead surface that still has to be read and kept in step with ValueOf and ConvertOr. Deleting them is simpler than marking them obsolete, because an obsolete marker only makes sense if outside callers need time to move off them.

GetObject and the ISFSArray-side GetString stay as they are, along with the helper directly above GetBool. Before deleting, I still need to search the whole solution for calls in extension form, such as obj.GetBool(key, def) or obj.GetArray(key, def). Some of those calls could instead resolve to a different overload or to a method on the SFS types. No new behaviour needs a test. A clean build is the real check.